The store test for a timed coin unlock does not exercise the real kitchen. Today it hand-builds a PopupsHandler, an unlock popup and a locked ElectricMixer tool with made-up children, then calls the popup's method directly. It proves that those components work when wired the way the test wires them. It does not prove that a player can actually do this in the game. The test should play the real flow instead: claim the day's reward, go into the kitchen's dry phase, tap the mixer's lock, pay 5 coins, and see the unlock and its remaining time.

Right now the test gets its coins from `ClaimedTown()`. After that it builds the whole unlock setup by hand. It makes a `PopupsHandler` with an "UnlockItemPopup" child and fills each `UnlockItemPopup` field with a child created by `Child<T>`. It builds a `PastryToolItem` for `PastryTools.ElectricMixer` with its own image and lock, then calls `UpdateGraphic()`. The tap goes through `UICamera.Notify`, and the purchase is a direct call to `popup.UnlockItemCoins()`. So the assertions are checking my scaffolding, not the way the real scene is wired. If the real scene drops a reference or names a button differently, this test still passes.

I want the test to drive the game only through the same text commands the other scenario tests use with `Play`. It waits for the daily reward, taps ClaimButton and CloseButton, and enters PastryChef. It picks a task with PastryTaskItem(Clone), taps BakeButton, and then plays the first 17 dry-phase steps from `KitchenTests.Dry`. That should put the locked mixer on screen. I'm reusing that step list so the kitchen route stays defined in one place instead of being copied here. I still need to check that 17 steps really stops where the mixer's lock is showing and tappable. From there the test taps ToolLock and later UnlockWithCoins, which are the names in the real hierarchy. If those names turn out not to be unique, the taps are ambiguous, so that needs a look as well.

Since the test no longer holds references to the popup or the timer, the checks go through the screen. `show` must contain the label "You have 10 Coins" before buying, and a label beginning "23:59:" after buying. The 24 hours come from the reward data and a second has passed, so the timer should read 23:59. I locate the mixer by searching the `PastryToolItem` objects for the one with `toolType == ElectricMixer` and assert it is not locked. I use `Single` because a duplicate mixer would itself mean something is wrong.

Some checks stay exactly as they are: currency drops to 5, `CheckItemUnlocked("PastryTool_ElectricMixer")` is true, the saved userRewardData.json contains "currency":5, and no engine exceptions occur. The old test also asserted that the popup and the lock object became inactive. I'm giving that up in favour of `isLocked` plus the visible timer label. It might be worth checking whether `show` can confirm the popup is gone.

Finally, the test gets a new name and comment describing the flow: the day's 10 coins, the dry phase, the mixer's lock, a cost of 5 coins for 24 hours, and the timer showing the time left. The `Child` helper and `ClaimedTown` may no longer be used by this test, but other tests probably still rely on them, so I'm leaving them in place.